The status setter brackets each change by calling EventManager methods named ExitProject and AddImage(false). These names do not say what the calls do, which is suppress and then re-enable processing around the change. That makes the setter hard to read and easy to misuse. The calls should use names that describe the inhibit behaviour, with the comment to match.

Today, when the setter gets a status that differs from the current one and the current field is not null, it does four things in order. It calls ExitProject before taking the write lock and swapping the value. Then it notifies through OnStatusChanged and RequestStateDisplay. Last, it calls AddImage(false). The comment says this order brackets the whole change. So the pair acts as an inhibit counter: one call increments it and the other decrements it. The names hide this. I am making this a rename at the call sites to IncrementInhibitFlag and DecrementInhibitFlag(false), and I am updating the comment. The order and the false argument stay as they are. I am not adding any new wrapper or helper.

Every other caller has to move to the new names in the same step, or the build breaks. That includes the event source host's throttled delivery loop and the event's source and destination status handler. The EventManager declarations need the same rename. Any test should check that increment and decrement stay balanced around a status change, and that a null current status or an equal value skips both.